The UTM conversion code spells out the leading coefficient of the meridian arc series twice: once in the forward conversion, iLatLon2UTM, and again in the inverse, iUTM2LatLon. The two copies can drift apart if one is edited and the other is not, and then the conversions stop round-tripping. The coefficient should be defined once and used by both directions. Converted results must stay exactly as they are now.

Today iLatLon2UTM builds the meridian arc length M from a series in e2. Its first term multiplies phi by the coefficient 1 - e2/4 - 3e2²/64 - 5e2³/256. iUTM2LatLon computes the rectifying latitude mu by dividing northing / k0 by a times that same expression, retyped by hand. Both copies are identical now, but nothing ties them together. An edit to one, such as a tweak to the series, would quietly break the inverse relationship. I'll hoist the expression into a class-level const named m1, next to e2 and ep2. It depends only on e2, which is already const, so the compiler can fold it. Both call sites will then use m1.

I'm leaving the higher-order sin(2φ), sin(4φ) and sin(6φ) coefficients inline. They appear only in the forward direction, and the inverse uses its own e1-based series, so there is nothing else to share. The arithmetic is the same expression evaluated in the same order, so results should be bit-identical. The const needs a short comment so a reader knows it is used in both directions. A test should pin down a few known lat/lon points against their expected northing and easting values, with exact equality to the current output. It should also round-trip them through both functions within a small tolerance, so any later divergence shows up.